The relay's room code writes the guest-seat limit as a bare 3 in several places: clamping MaxGuests when a room is created, checking the peer range when looking up a guest, and looping over seats to list guests or clear them when the host leaves. If the protocol's guest limit ever changes, these copies can silently disagree with it. All of these places should follow the single protocol-level guest limit.

Right now room creation clamps the requested guest count to 1..3, the guest lookup returns null for any peer outside 1..3, the Guests copy starts a List with capacity 3 and walks seats 1 through 3, and host teardown also walks 1..3 to collect and null out seats. Every one of these repeats the same number, and nothing ties it to the frame protocol. The frame layer already exposes RelayFrame.MaxGuests, so I'll use that constant in all four places rather than invent a room-local one. That keeps one source of truth shared with the wire format, and it matches the related cleanup elsewhere: the buffer cap now uses RelayFrame.HeaderSize, and the hero-kind check uses HeroKits.Count. Behaviour stays the same as long as RelayFrame.MaxGuests is 3.

One edge case needs attention. Room.Guests is indexed 1..MaxGuests with seat 0 held by the host. Its allocation is probably sized by the same limit, and I need to confirm it uses RelayFrame.MaxGuests + 1 or the constant could outgrow the array. The comments still mention "1..3" and should be checked so they stay accurate. Tests should cover a few things. A request for 0 guests becomes 1, and a request for 200 becomes RelayFrame.MaxGuests. Peers 0 and MaxGuests + 1 return null, while MaxGuests itself resolves. Teardown returns and clears every occupied seat, including the last one.